Sending an infectious-disease report fails in two situations. When the stored disease code (betegsegBno) has no colon and description after it, for example just "B0190", building the report throws instead of sending the code. When a practice does not send straight to NNK and has no NNK certificate stored, the send also fails, because the certificate is loaded anyway. Both reports should go through: the bare code should be sent as it is, and practices that don't use their own NNK certificate should work without one.

The report builder takes the BNO code from betegsegBno with tStr.Substring(0, tStr.IndexOf(":")). That works only when the value looks like "code: description". With no colon, IndexOf returns -1 and Substring throws, so a plain "B0190" kills the whole report. The same expression fills megbetegedesKimenetelDiagnozis. There it sits behind a tStr != "" check, but a non-empty code without a colon still throws. I want "text before the first colon, or the whole string if there is none", and Split(':')[0] gives exactly that. It keeps today's result for values that have a colon, and an empty string simply yields "". I'd rather not add IndexOf guards at two sites when one expression covers both cases.

Further down, the rendelo row is read for useNNKCert, NNKCert and NNKCertPw. An X509Certificate2 is then built from (byte[])dr1["NNKCert"] on every run, even though the certificate is only used inside the useNNKCert == "True" branch. For a practice that has no certificate, the cast or the constructor probably fails before that branch is ever reached. I'll build the certificate only when useNNKCert is "True" and leave it null otherwise. The existing check, useNNKCert == "True" && pubCert1 != null, then takes the other path. Practices that do use their own certificate behave as before.

A test should send a report whose betegsegBno is a bare code and check that nnk_jelentesek stores "betegsegBno": "B0190". It would help to also cover a practice with useNNKCert false and no stored certificate, to confirm the send no longer fails.